The static helpers that read and write the email settings under the current user's CYROFEN\Common\Email registry key open two registry keys on every call and never close them. Every settings read, every save and the first-run initialization leave handles open until the garbage collector finalizes them, and more are left on each call. I want every key these helpers open released as soon as the call finishes, also when a value fails to decrypt or parse. What the helpers read, write and return must not change. This is part of a wider cleanup of leaked registry handles and readers in the email sharing code.

Each helper here follows the same pattern. It opens HKCU\Software with write access, then opens or creates the CYROFEN\Common\Email subkey, then does its work: InitializeRegistrysetting writes six encrypted defaults when ValueCount is not 6, the two ReadRegistry overloads decrypt values, and the two WriteRegistry overloads encrypt and set them. Neither RegistryKey is ever closed. A RegistryKey holds a native handle, so each call leaves two handles open until finalization. The settings view probably calls these often enough that the leak adds up, and a write key that stays open for an unknown time is poor practice anyway.

The fix is to dispose both keys on every path. I'm using nested using statements in each method and not explicit Close calls. Several bodies can throw partway through. Decrypt may fail on a corrupt value, and Convert.ToInt32 in the int overload of ReadRegistry throws a FormatException on text that is not a number. A plain Close at the end would be skipped in exactly those cases. A try/finally would work, but two nested usings are shorter and dispose in the right order, the subkey first and then Software. I also considered opening the key once and keeping it in a static field. That would keep a writable handle open for the whole process and tie the class to one lifetime, so opening per call and releasing right away is the better fit.

The bodies stay the same. The ValueCount check and the six default values, the "1" test on IsChecked, the value names, and the encryption with sKey all move inside the using blocks unchanged. The out parameters in the first ReadRegistry overload are still assigned on both branches inside the block, so definite assignment still holds. The one-statement overloads can use the using statements without braces, since their body is a single statement. The Software key is still opened with write access everywhere, even in the read helpers. I'm keeping that as it is so that access behavior doesn't change along with the cleanup.

Then the edge cases. A using statement accepts a null resource and simply skips Dispose, so if OpenSubKey returns null the failure that follows is the same NullReferenceException as today, with no new error from disposal. When an exception escapes, both keys are disposed before it leaves the method, which is the point of the change. Values written through SetValue are not lost when the key closes; disposing the key does not discard those writes.

The same kind of leak exists in the sibling code. The lookups of the default mail client under HKCU and HKLM SOFTWARE\Clients\Mail open keys without closing them, and they also need using blocks. Their early throw and return paths then release the key too. The smtp config reader in the settings model should close its reader in a finally block instead of only setting it to null. While in there, the catch that formats FailToReadSmtpcfg and then drops the string should actually trace it. That is related cleanup in other files, not part of this one.

A test should pin two things. First, a round trip: WriteRegistry with remember-me on, then ReadRegistry, returns the same account and password and true. WriteRegistry with a name and an int, read back through the int overload, returns the same number. InitializeRegistrysetting leaves values in place when six already exist. Second, calling each helper many times in a loop, including a case where decryption or parsing throws, should not grow the process handle count, and the key should be deletable right afterwards.